When a Modbus write or any other step in the device communication loop throws, things are left in a bad state. The serial port that the worker opened is never closed, so it stays held until the process exits and can't be reopened. In three write paths the temporarily raised 1000 ms read and write timeouts are never restored after a failed write, so every later transaction runs with the wrong timeouts. The port should always be released when the loop ends, however it ends. After each of these writes the original timeouts should come back whether the write succeeds or fails.

Today the worker method calls port.Open() before the loop. The only port.Close() sits after the loop, and the comment there says it runs only when the loop ends normally, once RequestStop has been seen at the top of a pass. Any exception that escapes the loop skips that line and leaves the port open. Since Open throws when the port is already in use, a later attempt to start communication on the same port fails too. The program is probably stuck until restart.

The timeout problem has the same shape at a smaller scale. In three write branches the code saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000, calls WriteMultipleRegisters, and then puts the old values back. One of the existing comments says outright that a throwing write skips the restore, so the 1000 ms values stick for every later transaction. A third branch's comment claims the values are restored "after it returns normally", which is correct but hides the failure case.

The fix in both places is the plain try/finally. For the port, I wrap everything after port.Open() through the end of the loop, and port.Close() moves into the finally. Open stays outside the try on purpose. If it throws, there is nothing to close, and calling Close on an unopened port would only muddy the exception. I could wrap the port in a using block instead, but the port is used before and after in ways I'd rather not restructure, and the other code in this method already closes it explicitly. A finally keeps the control flow the same as today on the normal path. To keep the change small, I won't reindent the large loop body. The try opens right after Open and closes before the finally.

For the timeouts, I put only the WriteMultipleRegisters call in the try, and the two restore assignments go in the finally. The success message and OnMessageSend stay after the finally, so they still run only when the write succeeds. A failed write still raises its exception exactly as before. The only difference is that the transport timeouts go back to their old values on the way out. I'll update the comments to match: the one that warns about skipped restores goes away, the "returns normally" wording becomes "returns or throws", and the close comment mentions both exits.

Edge cases: if the exception comes from the loop's own per-iteration handling, that behaviour is unchanged. The finally adds cleanup but catches nothing. If port.Close() itself throws inside the finally, it would replace the original exception. That seems acceptable for a serial port, but it's worth keeping in mind. I should check that nothing else in the method returns early between Open and the loop end and relied on the port staying open. Any such return now closes the port, which is probably what is wanted. I also need to confirm that no other branches use the same raise/restore pattern without protection.

A test should pin down two things. First, with a transport or master whose WriteMultipleRegisters throws, the ReadTimeout and WriteTimeout values afterwards equal the ones before the call. Second, when an exception escapes the loop, the port is closed, either by checking IsOpen on a fake port or by opening the same port name again. The normal stop path should still close the port exactly once.